The Datamart and Transactional analysis report facades still build their queries against the old query engine model types and the old ODS provider namespace. Those have been replaced by the shared WFES query library, so this code no longer lines up with what the rest of the solution uses. The report code, covering task detail lists, case counts, cycle time and the reusable subprocess lookup, should run on the current query library. Date filters, detail-list column configuration and subprocess metadata must behave as they do today, so users see the same report results.

Today this Datamart facade builds `QuerySentence` objects with `QueryParam` entries from `PrireNor.Web.Interfaces.QueryEngine.Model`. It tags the date-range parameters as `EDataType.Date`, passes `EInstanceType.WorkItemInstance` to `CustomizedColumnService.ConfigureResultList` for task detail lists, and checks `TaskType.ReusableSubProcess` to decide whether a task points at a sub-workflow. When it does, it fills `model.Process` with a `Metadata.ReusableProcess`. The sibling facades follow the same pattern with `CaseInstance`, `Task`, `Work`, `EDataType.Integer`, and `EOdsType.Analytics` from `Prirenor.ODS`. All of these names belong to the query layer being retired. The need is to move every report facade onto `PrireNor.WFES.Query` and its DA/Ods namespace together, so one reference replaces the old one.

The work is mostly a mechanical translation of names, and each mapping needs care. Both `Date` and `Integer` become the new library's `DateTime` and `Int`. `EOdsType.Analytics` becomes `Analysis`. The instance-type enum is the subtle one. In the new library, `WorkItemInstance`, the transactional `Task` and the embedded `Work` all map to `Workitem`, and `CaseInstance` maps to `Case`. That fits how the old names were used, since the task and embedded detail lists are work-item lists and the process detail list is a case list. I'll check each call site against what it actually lists rather than doing a blind search-and-replace. `ReusableProcess` is now referenced unqualified, so I need to confirm it resolves to the right type through the remaining usings. The `Metadata.` prefix should not quietly bind to something else.

For the date parameters I'm choosing `EDataType.DateTime` on purpose, not looking for some date-only equivalent. `dateTo` is built as the selected end date plus one day. The comment in the process facade says this lets cases solved at any time on the last day pass the `<=` test, including one solved exactly at midnight of the next day. That only holds if the parameter carries a time component. A date-only type in the new library would probably break it, or at least make the result depend on how the provider interprets it. `Convert.ToDateTime` with `CultureInfo.InvariantCulture` and the declared size of 8 stay as they are.

I'm also dropping the usings for `Helper`, `Datamart.Model`, `Reports.Model` and `Web.Interfaces.QueryEngine.ValueObject`. Types such as `TaskTypeModel` and `GetCaseIDList`'s `TableParameter` still have to resolve, so I need to confirm where they now come from before treating those usings as dead. The build will flag any mistake, but the check should be deliberate. Other files in the assembly that touch these facades, and any shared helpers that still import the old namespaces, need the same review.

One edge case reaches beyond compilation. `TaskTypeModel.Type` is set from `task.TaskType.ToString()`. With the enum member spelled `ReusableSubprocess`, the string sent to clients changes casing. Any front-end code or saved state that compares against "ReusableSubProcess" probably needs a look. Similarly, any JSON or persisted value carrying the old `EInstanceType` names would no longer round-trip.

Tests should pin down the following. The parameters on the built `QuerySentence` for detail, count-detail and base queries use the DateTime type, and `@dateTo` is exactly one day after the selected end date. `ConfigureResultList` receives `Workitem` for task and embedded detail lists and `Case` for the process detail list. A reusable-subprocess task with an `IdSubWorkflow` returns a model whose `Process` has the sub-workflow's id, guid and localized display name. A test with a case closed late on the final selected day would confirm it still appears in the report.